When triangulation fails, is cancelled or yields no triangles, the component retries with the plain contour and no openings. If that retry also yields nothing, it retries again without end, so the mesher keeps running. A failed fallback should stop retrying until the next change triggers a new run.

Right now OnNetGenFinished checks m_netGen.HasErrors, IsCanceled and whether TraingleIndices is empty. If any of these holds, it clears m_netGen.Openings, resets Contour through getContour and calls Start again. Nothing records that this fallback has already been tried. So when the bare contour also produces no triangles, the finished handler fires again and restarts forever, which wastes CPU and never settles. The existing comment even says the retry repeats without limit.

I'll add a private bool, m_retried. The failure branch only clears openings and restarts when the flag is false, and it sets the flag before starting. The place that launches a normal run, just before its m_netGen.Start() after the DoEvents wait loop, resets the flag so each fresh change gets one fallback again. I prefer a single-shot flag over a retry counter because only one fallback shape exists. Retrying the same plain contour again cannot give a different result. The comment needs updating too.

A test should make generation always fail and check that Start runs exactly twice. It should also check that a later change runs again with one fallback.